The repair tab tests open a main form and an order window for each test but never close them. The windows pile up across the test run, which holds on to resources and can make later tests flaky. Each test should clean up its own windows.

Right now the RepairsTests constructor builds a Form1 into `main`, locates repair job card 5 in the orders list, and creates and shows an OrderWindow into `window`. xUnit builds a new instance of the test class for every test, so every test leaves another main form and another open order window behind, because nothing ever tears them down. Holding those open forms and their handles for the whole run is probably what makes later tests behave oddly.

The usual xUnit teardown is for the test class to implement IDisposable. I'll have its Dispose dispose `window` first, since it belongs to the list inside `main`, and then close `main`. A class fixture would share one window across tests, which I don't want, because each test should start from a freshly opened job card. Nothing else has to change. The check is that the suite still passes and no windows stay open after each test.